Several names in the app's API and view code are misleading or misspelled. The URL builder for the app-version check is named as if it were an async method, although it just returns a URL string. The last-sync URL builder and the view model's company sync methods use "Async" where "Sync" is meant, and the report query methods misspell "Report" as "Reprot". On the login page, the login result variable carries a name that says nothing about what it holds. I want these names to say what they mean, with no change in behaviour, so the code is easier to read and search.

On the login page, the handler first calls apiRequest.GetAsync with ApiMethod.ChkAppVAsync() and stores the result in appUrl. If Key is false, it hides the indicator and restores the login button. It then requests ApiMethod.LoginUrl with the client id and the upper-cased password and stores that in fedrxResponse. On success with non-empty Data, it saves the client id, the password and the soft paths, picks the first path as the selected folder and opens MainPage. Otherwise it shows Message or Error. The names are the problem. ChkAppVAsync is a plain static method that returns a string, so the Async suffix suggests an awaitable that does not exist. appUrl holds a version-check result, not a URL, and fedrxResponse is opaque.

I'm renaming the builder to CheckAppVersionUrl to match the "...Url" pattern of its neighbours, such as LoginUrl and GetSyncPathsUrl, rather than keeping a short form or adding an async wrapper. For the same reason LastAsyncUrl becomes LastSyncUrl. In the view model, AsyncCompany and AsyncMemberCompany become SyncCompany and SyncMemberCompany. The database methods GetSPReprotAsync, GetSPReprotBillWiseAsync and GetChnReprotChnNoWiseAsync get the correct spelling of "Report". The generated query strings stay the same, so the server sees nothing different. Locally I'm renaming the variables to versionCheck and loginResponse, leaving every condition and alert exactly as it is.

Since these members are called from several files, every caller has to move at once, or the build breaks. The other login-style page, the utility page and the view model all call the version check, and the report pages and their view model call the report queries. A project-wide search for the old names still needs to confirm nothing is left, including the SQLite class where the methods are defined. A test should check that CheckAppVersionUrl and LastSyncUrl still produce the same paths and parameters as before, and that login still sets the same properties.